Progress statuses sent through UpdateProgressStatusType are inconsistent. The downloader uses lowercase underscore names, one of them misspelled ("donwload_completed"). The thumbnail loader, queues and encoder each use loose generic values like Complete, Errored, Ready, Update or [error]. A listener can't tell which stage a status belongs to. I want one clear, stage-specific set of statuses for download, encode and thumbnail events, used the same way everywhere.

In clsDownload, p_CallOnChange reports four outcomes: download_cancelled (in two places), download_progress while unpaused with a percent and a dlProgressChanged, donwload_completed when the transfer finished, and download_error otherwise. The names differ in style from what other callers pass, and one is misspelled. That makes the enum hard to match against. I'm moving this class to Downloading, DownloadCancelled, DownloadComplete and DownloadError. The enum itself gets reworked around these stage-prefixed members. I'm not aliasing the old names, because keeping them would leave the same ambiguity in place.

The thumbnail loader, queue module and encoder need the same treatment. For example, a dequeued download now reports DownloadCancelled and encoder completion reports EncodeComplete. Any listener that switches on the old values probably needs a look too, or it will stop compiling. The branching in clsDownload stays exactly the same. userCancel still wins over completed, and the paused check still suppresses progress callbacks. A test should pin down three things. A full download reports Downloading and then DownloadComplete, with the right totalSize and identical bytes. A paused download resumes with a Range request starting at or past the bytes already received. Cancel yields DownloadCancelled and never DownloadComplete.